In the item profit margin report, choosing to sort details by date orders rows by day of month instead of by calendar date. For example, 02/03/2024 lands before 15/01/2024. Date sorting should follow true chronological order across months and years, so the listing reads correctly.

When Criteria.DetailSorting is ListingSortByOption.Date, the code fills DetailSortID with the DocDate converted to a "dd/MM/yyyy" string. The existing comment already admits the consequence. The column is sorted as text, so the day comes first, and the order comes out by day, then month, then year rather than by date. The fix is to write the string in "yyyy/MM/dd" form. Zero-padded year, month and day in that order make string comparison match date comparison. DetailSortIDName keeps its localized Date label. The group key probably still works, because each distinct date still gives a distinct string.

I keep the value as a string instead of storing a DateTime. That is because DetailSortID is probably a string column shared with the other sorting options. One cost is that if DetailSortID is ever shown to users, it will now read year-first, which is worth checking in the report layout. Also, ToString uses the current culture's date separator for "/", so it is not always a literal slash. That is harmless for ordering as long as it is the same for every row. A test should cover dates across month and year boundaries, for example 15/01/2024, 02/03/2024 and 31/12/2023, and check that they come out in chronological order.